In the content viewer that draws a separator line above every item except the first, the disposable pen is named `line`. That reads as if it were the line itself and makes the `DrawLine` call confusing. Rename it so the code says clearly what the object is, with no change in behaviour.

Inside the loop, for every index after the first, the code creates a LightGray `System.Drawing.Pen` in a `using` block and calls `G.DrawLine` from the rectangle's top-left to its top-right corner. The variable holding that pen is called `line`, which is misleading, because it is the drawing tool and not the geometry. So `G.DrawLine(line, ...)` reads oddly. I'm renaming it to `pen`, which matches its type and the usual GDI+ idiom.

This is a pure rename. The colour, the endpoints, the `i > 0` condition and the disposal through `using` all stay as they are. The variable is scoped to the `using` statement, so nothing outside it refers to the name and no other code needs to change. A test isn't really meaningful here beyond confirming that the file compiles and the separators still render in the same place.